Setting the Page property on CGPageGrid before the control has its template applied, for example from XAML or a binding, can crash. The same happens when Page points at a radio button that has not been created yet. The control should accept such early or out-of-range Page values without throwing, and still show the right page once it is ready.

Right now OnPageChanged calls DoInit when m_RadioPanel is null, then indexes m_RadioPanel.Children with the new value and sets IsChecked. DoInit calls Template.FindName right away. If the Page setter runs before a template exists, Template is null and that call throws. Even when DoInit succeeds, the buttons may not exist yet. That can happen when m_RadioPanel has no children or fewer than the new Page value requires, and then the indexer throws.

I'll make DoInit return early when Template is null. I'll guard the check in OnPageChanged so it runs only when m_RadioPanel is non-null and the index is below Children.Count. I'm relying on CreateButtons to check the button matching the current Page once it builds them; that path still needs a look to confirm it does. I'd rather guard here than force template application, because it keeps the change local. A test should set Page before Loaded, and set it out of range, and assert that no exception is thrown and that the right button ends up checked.